In the dial plan properties dialog, linking newly selected phone numbers or routing patterns can fail without any notice. The change is marked as applied, but the entry was never linked. The user should see a warning that names the item that failed and gives the reason.

When the dialog saves, it loops over the NewItems of the phone number and routing pattern selection lists. For each item it calls setPropertyMultiValue on the server's Ldap with the entry's DN and sets IsChangedAddr. Any exception lands in an empty catch. The failed item is skipped quietly while the others go through, so the user has no idea which links were left out.

I'll have each catch show a warning MessageBox owned by the dialog. It names the kind of item, gives item.Text and ex.Message, and then lets the loop continue. I prefer this to rethrowing or aborting, because that would stop the remaining items from being processed. IsChangedAddr stays set only for items that succeed, since the catch does not touch it. The RemoveItems loops that follow probably have the same silent catches and still need a look. A test should make the LDAP call throw for one item and check that one warning with that item's text appears and that the other items are still linked.